For a cloud model whose workspace location and project folder are not yet set, Settings and Master Set Settings should show the guidance "Set the workspace location and project folder in 'Cloud Model Settings' first." instead of failing. Users need a clear next step, not an error.

For a cloud model, GetProjectDir joins the WorkspaceLocation app setting with the project folder stored in the project information. When both are empty, Path.Combine yields "", and New DirectoryInfo("") throws. GetLotSpecXML builds on that, so the lookup of lotspec.xml, and probably the availability check that should show the guidance, fails before the message appears. The current test only asserts that the first element of IsLotSpecAvailable is False. It also never clears WorkspaceLocation, so it depends on whatever value is already saved.

I would rather fix the path helpers than catch the exception in each caller. GetProjectDir returns Nothing when the combined path is empty, and GetLotSpecXML returns "". File.Exists("") is simply False, so the existing "no lotspec.xml" route shows the guidance. A workspace that is empty while a folder is set still gives a relative path, and that case still needs a look. The test clears WorkspaceLocation, checks that File.Exists on GetLotSpecXML is False without throwing, and compares the whole result, flag and message together. It then sets the workspace and the "Lots" folder and expects True.